GameManager has spelling mistakes. A section comment reads "DELEGETE", and the local variable for the air balloon score term, in the code that computes the level's required points, is spelled "airBallon". These typos make the code harder to read and harder to search. They should read "DELEGATE" and "airBalloon", and the game should behave exactly as before.

In GameManager, the comment above the FinishedGame delegate declaration reads "DELEGETE". In the method that builds requiredLevelPoints, one of the per-object score terms is named airBallonResult. Its siblings are carsResult, bombsResult, birdsResult and airPlaneResult, and it reads from explodedAirBalloonRandomRange and the ExplodedAirBalloon type, both spelled correctly. So the local is the odd one out, and a search for "Balloon" misses it. Neither typo changes behaviour.

I rename the local to airBalloonResult. It is assigned once and read once, in the sum that sets requiredLevelPoints, so both places must change together or the code stops compiling. The comment becomes "DELEGATE". The arithmetic stays the same. That includes the integer division of the range's first element by 2 and the later division by 100 in ChallengeSinglePlayer mode, so the required points should come out the same. I leave the public serialized fields such as explodedAirBalloonRandomRange alone. They are already spelled right, and renaming serialized fields could break values saved in the scenes. Other files are part of this spelling cleanup and probably need matching fixes, which I will check one by one. No test beyond a successful compile is needed, though a check that requiredLevelPoints is unchanged for a known scene would confirm it.